Across the UI code, crafting recipes are identified by bare numbers (700002 for car advancement, 700004 for equipment strengthening, 700005 for sophistication/baptize, 700006 for building a car from items). Server replies are checked against a literal 0 for success. These magic numbers are hard to read and easy to mistype. When a recipe id or the success code changes, every copy has to be found by hand. The request is that the car compound panel, and the other screens that use these values, refer to them by name without changing behaviour.

In the car compound panel, the advancement preview and the real advance both pass 700002 to GameBagManagerControl (MakeGameItemPreview and MakeGameItem). The MarkItemParam handler compares sParam.iRetCode with 0 and then branches on iRecipeTableid. For 700002 it splits on iType: 0 is a preview, anything else opens the result panel. For 700006 it moves to EState.Comb. Nothing in the panel says what those numbers mean beyond a short comment. The same literals are repeated in the car display, the baptize screens and the equipment install popup. Response error checks across several activity and track screens compare against 0 as well.

I want the named recipe constants to live on TableRecipeData next to the recipe table, because that is where recipe ids come from. Success should come from EErrorCode.ErrorCode_Success rather than a per-file constant or a local enum. Defining the values locally in each panel would only move the duplication around. The constants need to keep exactly 700002, 700004, 700005 and 700006, and ErrorCode_Success needs to be zero, so every comparison keeps its meaning. I should check whether iRetCode and errorCode are typed as EErrorCode. If they are, comparing against the enum member compiles without casts. The one place that casts to int first can then drop the cast.

Every call site that sends or checks these recipe ids should change together, so no screen is left comparing a constant against a literal. Given identical values, a test should confirm the following. The advancement preview still fills the bonus values, and a real advance still opens the result panel. A 700006 reply still moves the panel to the combine state. Non-success codes still open the OK dialog with the code text.